Several view models use local variable names that mislead the reader. In the heat-stress acknowledgement view model, a list of crew members is called `ack`, and the heat index value is read through a redundant nullable cast. The wanted outcome is names that say what the values hold and simpler expressions, with no change in behaviour, so the acknowledgement logic is easier to follow and review.

In the save path of HeatStressAcknowledgementViewModel, the query over readContext.CrewMembers, filtered by the acknowledged employee IDs, is stored in `ack`. That reads as if it held acknowledgements, but it holds employee records, each of which is copied with LastHeatStressAcknowledgement set to DateTime.Now. I am renaming it to `employees` and updating the ForEach that uses it. No other use of the name appears in this method, but I still need to check the rest of the block before calling it complete. Separately, `index?.HeatIndexValue ?? (decimal?)null` is a no-op: the null-conditional already gives null when no row exists, so coalescing to a null decimal adds nothing. Dropping the fallback keeps the same type and value.

The same cleanup runs through sibling view models, such as the `ans` and misspelled acknowledgement locals, so the naming stays consistent. These are pure renames and simplifications. A test can check that saving acknowledgements still stamps only the employees found in CrewMembers, and that the heat-index display stays empty when HeatIndexData has no rows.